The subject-admin login lookup passes the subject administration role id to the stored procedure by casting the UserRoleType enum to an integer. This silently depends on the enum's numeric values matching the role ids in the database. The lookup should take the id from the role's own definition, as the project-management lookup now does.

Right now GetSubjectsAdminUserCanLogin builds the call to dbo.SubjectsAdminUserCanLoginSelect. For the SubjectAdminRoleId parameter it uses (int)UserRoleType.StudySubjectAdmin, and a comment warns that the enum's integer value must match the stored role id. That coupling is fragile, because renumbering or reordering the enum would change the id without any error. The project DAO already gets ProjectManagementRoleId from UserRole.ProjectManagement.RoleId instead of casting SystemRole. I'll make the same move here and use UserRole.SubjectAdministration.RoleId, which is an explicit id. With that, the warning comment no longer applies and can go.

I'm not adding a second mapping helper. UserRole already carries RoleId, so one source of truth is enough. I probably still need to check that SubjectAdministration's RoleId equals the value the old cast produced, and search for other (int)UserRoleType casts. A test should assert that the SubjectAdminRoleId parameter value equals UserRole.SubjectAdministration.RoleId and that the database row for that role matches.